When exporting purchases to Excel, the user is asked whether to use a template. Pressing Cancel in that Yes/No/Cancel dialog does not stop the export; it carries on without a template, exactly like No. Cancel should abort the export so users can back out.

The template question is shown as a Yes/No/Cancel box (MB_YESNOCANCEL), and the result is compared against IDOK (1). A Yes/No/Cancel box never returns that value. It returns IDYES, IDNO or IDCANCEL. So the early return never fires, and a Cancel answer drops through to the no-template path. The comment above the call even describes that behaviour, as if it were intended. The fix is to compare against IDCANCEL (2) and return true there, the same early exit the IDOK check was meant to provide. I am keeping that return value rather than switching to false, because false is already used above for a different exit. The comment gets updated to say Cancel stops, Yes opens the picker, and No continues without a template.

IDOK is then unused, so I replace that constant instead of keeping it alongside the new one. I still want a quick search to confirm nothing else in the class refers to it. Closing the box with Escape or the close button probably also yields IDCANCEL for this style, so that gets the stop behaviour too, which seems right. A test should pin down all three answers: Cancel returns early without running the export, No proceeds without a template, and Yes goes on to the file picker.